Editing an existing PartyJoin11 record currently resets its workflow state and creation info. StartFlowFlag and IsFlowEnd go back to false, and the creator and creation time are overwritten with the editor and the current time. Saving an edit should keep these values and only update the form fields. Separately, EntityJson should not fail when KeyValue is null.

The save action copies the form fields onto `entity`. It then always sets `StartFlowFlag` and `IsFlowEnd` to false, `Sys_CreateTime` to `DateTime.Now`, and `Sys_Creater` to `CurrentUserId`. That is right for a new record, but when `KeyValue` identifies an existing record it wipes out the flow state and the original creator. A record that is mid-flow or finished looks unstarted again after any edit. I'll guard those four assignments with `string.IsNullOrEmpty(KeyValue)` so they run only on create. I'm doing this rather than moving them into a separate create branch because the surrounding assignments are shared by both paths. `IDN` and the `Backup` fields keep being set on every save, as they are now.

In `EntityJson`, the check `KeyValue != ""` lets a null value through to `Guid.Parse`, which throws. I'll switch it to `!string.IsNullOrEmpty`. Tests should pin down two things. First, editing a record whose flow has started leaves `StartFlowFlag`, `IsFlowEnd`, `Sys_CreateTime` and `Sys_Creater` unchanged. Second, calling `EntityJson` with a null key does not throw.